The script engine tests are weak in several places. They run with no game data loaded, so the item names they use (Key, Rope, Wire) are not real items. The save/load test only prints the save file instead of checking it. Nothing checks that WaitFrame and WaitPicking resume a running event on later ticks. Nothing checks that a reference validated only after the whole script is read, such as a SetState naming a state the object lacks, is still reported with the line of the command that made it. These tests should pin that behaviour down.

Today every test in ScriptEngineTests starts with a bare Game.Reset(). The engine therefore runs with whatever empty settings that gives. The OnItemUse test passes "Key", "Wire" and "Hammer" straight to door.OnItemUse. That exercises the branch matching, but it never involves items the game actually knows. I want a small data set for this class, loaded once through Game.Data("ScriptEngine"), holding the items key, rope and wire and the triggers DLGTutorial and Lit. Every test then resets with it. The item names in the scripts and calls become lowercase to match that data. "hammer" stays an item the data doesn't have, so it still falls to the default branch and logs "no".

The save/load test ends with a Console.WriteLine of the whole save file. That was a debugging aid and asserts nothing. I'll load the file as XML and find the single SCENE_Room_Door element. Its Script/Door/CurrentState must read "Open". This pins down where the object's script state lives in the save, not just that the reloaded door ends up open. The existing checks on Said() and CurrentState stay as they are.

BadScriptsAreRefusedWithTheirLine builds its room with an empty script and then swaps ScreenScript for each bad case. The room doesn't need a script of its own at all, so I'll pass null. The Room helper has to tolerate that, which means not calling Replace on a null string. I'll also add one more case. A SetState on Lamp with state Ajar sits in Door's OnClick, and Object Lamp is only declared after it. The engine can only check that reference once the whole script is read. The point to pin down is that the error, "object Lamp doesn't contain state Ajar - line 2", still carries the command's own line and not the last line. That number matches how the other refusals in this test count lines. I'll call CompileScripts directly and look for it with Game.Logged, since this isn't a refusal with a distinct message flow.

The waits are the other gap. ClickedEventRunsInOrderWaitsAndLocksInput covers timed waits through a click. Nothing shows that an event suspended by WaitFrame picks up on the next tick, or that WaitPicking holds until the pick animation ends. I'll fire OnClick on the Door's CustomScript directly. That takes the click and input-lock path out of it, so what's left is VM scheduling. The event is Log a, WaitFrame, Log b, PickItem key, WaitPicking, Log c.

The test should assert that only "a" is logged right after firing. After one frame, "a" and "b" are logged. By then PickedItemAnimation.IsPlaying is true and VM.PendingBlockingAction is set, which is what makes the wait blocking. After three seconds, "c" is logged and GameMaster.HasItem("key") is true. The three seconds is a generous bound so the animation is certainly over. It is not a claimed duration. PickItem key only makes sense now that key is a real item in the loaded data, which is another reason the shared data set comes first.

Other test classes move the same way, with Game.Data folders per area and explicit log checks. I'll keep this class consistent with them. Whether the ScriptEngine data folder and the null-script path in Game.Location already exist in the harness still needs a look. If they don't, they have to land alongside this.